In the MT4-style API, looping over positions from 0 to OrdersTotal() and calling OrderSelect with SELECT_BY_POS in MODE_TRADES can return the wrong tickets. OrdersTotal counts only open orders, but selection by position indexes a different list. Once orders are filled or deleted, positions and count stop matching, so a standard MQL4 loop skips or misreads orders. Selecting by position should walk exactly the orders OrdersTotal counts, in order.

Today the MODE_TRADES branch of order selection by position indexes `orderList.GetOrders("", "", "")`. OrdersTotal counts `GetOpenOrders`. The existing comment admits this only works if both lists have the same order and length. That breaks as soon as an order is filled or deleted. A loop bounded by OrdersTotal then lands on a filled market order or a deleted pending one, and the real open orders at the end are never reached.

The fix I want is the direct one: index `GetOpenOrders("","")` in that branch, so the list being indexed is the list being counted. I could instead make OrdersTotal count the wider list. But that would change what every script sees as its count of trades, and it would pull filled and deleted orders into MODE_TRADES, where MQL4 code doesn't expect them. The index guard against the list's Count stays as it is, so an index past the end still fails cleanly. History selection probably needs its own look, but I'm leaving it alone here.

The current test only checks OrderLots on a market order, so I'm reworking it into a lifecycle test. It opens a market buy, a buy limit and a sell stop, deletes the limit, adds a sell limit, and modifies the stop to 12.5. The loop over OrdersTotal with SELECT_BY_POS must then yield exactly the stop and the sell limit, in that order. Selecting the stop by ticket must show the new price, its type and 2 lots. The market order must still be selectable by ticket with 1.5 lots, and OrdersHistoryTotal must be 1.